The Communication project's source files carry using directives for namespaces they no longer use. These produce IDE and analyzer warnings, clutter the headers, and suggest dependencies on DOM, bus-node and runtime-interface namespaces that aren't real. The headers should import only what the code actually uses.

This file opens with a block of using directives. Several of them are probably no longer referenced by the code: DOM.MeasuringDevices, DOM.BusNodes, DOM.Runtime.Interfaces and DOM.Runtime.InternalData. Types from those namespaces seem to be gone from the file, so the directives only add warnings and hint at coupling that does not exist. I drop just those four. I keep DOM, DOM.Framework, MeasuringPoints, DOM.Runtime, Runtime.Entities, the Datatypes namespaces and Common.Entities. I don't reorder anything, so the change stays small and easy to review.

The risk is a type that resolves only through a removed namespace, possibly an extension method, because those don't show up by name. I need to build to confirm it. The cleanup reaches other files in the same namespace too. Some drop Communication.Interfaces or Util.Consts. One adds Datatypes.Enums because it seems to need that import. No test covers this. A clean build with no new errors is enough, plus the existing suite passing unchanged.